Report definitions in the configuration can't say which product lines they apply to, so every report is offered everywhere. They also can't declare the sub-reports an rdlc report refers to, so those can't be resolved from configuration. Report definitions should be able to carry both, and the report configuration should live in the UI data model rather than the DAO namespace.

This configuration element for a report currently exposes attributes like "separate" and the roles string, and it sits in the TellaLin.Dao.Reports namespace. It has nothing that ties a report to a product line and nothing that lists sub-reports. I'll add a "productLines" attribute as a comma-separated string, following how roles are already kept as a string. Next to it goes a typed ProductLines accessor that splits on commas, drops empty entries, trims each name and parses it with Enum.Parse into ProductLine. The attribute defaults to an empty string, which yields an empty array. Whether empty means "offered for none" or "offered for all" is up to the callers, and they still need a look. An unknown name will throw from Enum.Parse, which surfaces config typos early.

For sub-reports, a flat string isn't enough because each entry needs a key and a file. So I'll add a nested SubReportCollection of key/file elements. I'm also moving the namespace to TellaLin.UIDataModel.Reports, so every reference to the old namespace, including any section type names in config files, has to be updated. Tests should cover empty lists, lists with spaces, trailing commas, invalid names, and reading sub-report elements.